The byte-array reading helper RetrieveInt names its source-array parameter as if it were a destination, mirroring the storing method. Callers and readers are misled about the direction of data flow. The parameter name should describe that the array is read from, without changing behaviour.

RetrieveInt takes a byte array and an index and rebuilds an int. It checks that atIndex plus sizeof(int) does not run past the array's length, throwing "can't access beyond end of array" otherwise. It then reads the bytes from the highest index down, shifting left by 8 each time. The array parameter is called ToArray, which probably comes from StoreInt, where the array really is the destination. In a read method that name suggests the wrong direction and makes the method harder to follow.

I'm renaming the parameter to FromArray in the signature, the bounds check and the loop's indexing. The logic stays identical. Positional callers are unaffected. Any caller passing the argument by name, as in ToArray:, would break, so those still need a look. A test only needs to confirm that a StoreInt/RetrieveInt round trip and the out-of-range exception still behave as before.